Several of the bitmap processing passes in the RES class wrap the row below the current pixel at the wrong boundary. When the extracted bitmap is not square, the bottom row does not wrap to the top correctly. Neighbour lookups can then read the wrong row or go out of range. All passes should wrap vertically at the bitmap's height so that non-square images are handled correctly.

In each of these neighbourhood loops in RES, the row above (yt) and the row below (yd) are computed with toroidal wrapping. The upward case is right: when yt drops below zero it becomes extract_bitmap_sizey - 1. The downward case is wrong. It compares yd against extract_bitmap_sizex, which is the width, and not against the height. With a square bitmap the two are equal, which probably hid the bug. If the width is larger than the height, yd reaches the height at the last row and is never reset to 0, so a later access with yd probably indexes past the last row. If the width is smaller, yd resets to 0 early, at a row that is not the last one, and the filter pulls neighbours from the top of the image.

The fix is to compare against extract_bitmap_sizey. That matches the yt branch just above it and the axis yd actually indexes. The same copy-pasted mistake appears in six loops, so every one of them needs the correction. I should also check the x-direction counterparts in those loops for the opposite swap. A test should run each pass on a non-square bitmap, both wider-than-tall and taller-than-wide. It should confirm that the last row's lower neighbour is row 0, and that no middle row wraps early.